Deleting a sale bill behaves wrongly in two ways. If the delete fails and is rolled back, the screen still reports "SALE BILL Deleted" and writes a deletion history row, so the history lists bills that still exist. A committed delete also leaves the bill's rows in the sale bundle detail table behind as orphans. The confirmation and history entry should appear only after a real delete, and a deleted bill should leave no bundle detail rows.

Right now DeleMainFunc calls DeleteSaleCh and then always shows the " SALE BILL Deleted" message and writes the history row. DeleteSaleCh opens its own transaction on GeneralClass.con, runs the deletes, and commits. On an exception, the catch probably rolls back and shows the error itself, and it returns nothing to the caller. The existing comment even says the message and history row are written when the delete failed. I'll add a private bool field, SaleDeleteDone. I set it to false at the start of the try block and to true only after OlTrSave.Commit() succeeds, and DeleMainFunc returns early when it is false. I considered changing DeleteSaleCh to return bool, but a field needs no signature change. I still need to check the project for other callers of DeleteSaleCh. Because the flag is reset inside the try before BeginTransaction, a failure there also leaves it false.

The second problem is that the delete sequence never touches tSaleBundleDetail. I'll add a delete keyed on SalInvoiceNo, CompId and FnYrCode inside the same transaction, next to the other detail deletes and before tTaxSale. That way it commits or rolls back together with them. It uses the same quote-escaping of txtInvoice.Text as the other deletes. I still need to confirm that SalInvoiceNo is the right column name in that table. Tests should cover three cases. A forced failure partway through shows no success message, adds no history row, and keeps every row. A successful delete removes the bundle detail rows. Deleting a bill that has no bundle rows still succeeds.